Localized UI strings are still looked up through the old `Babl` helper, and these helpers name their key parameter `babl`. Switch these lookups to the project's `LocalizeDictionary` source, consistently across the credentials page, designer wizard pages and ribbon controls, so labels keep resolving.

Right now the static `Add` helper here takes a `babl` string, writes a `TextBlock` whose text is `Babl.GetString(babl)`, and then adds the control below it. `GetDescription` also returns `Babl.GetString("EnterValidCredentials")`. The same `Babl.GetString` call appears in the designer's `AddText`, `AddCheck` and `AddList` helpers, in the radio button and checkbox labels, and in the ribbon's countdown and getting-started texts. So this is a rename across the codebase, not something local to this file. I'm replacing each call with `LocalizeDictionary.GetString`, which probably takes the same kind of key. The parameter `babl` becomes `textKey`, so its name describes what it holds instead of pointing at the old helper.

The key strings, such as "EnterValidCredentials", and the margins stay as they are. That means the resource entries must still exist under the new lookup, and I still need to check that. After the change, nothing in the solution should reference `Babl`, including the unshown files. A test should check that each of these keys resolves to text that is not empty under `LocalizeDictionary`.